The entity classes in CydeRex.Shared.Dal.EntityClasses build empty result lists by assigning a new List to a local named toReturn and then returning that local. This is repeated boilerplate. I want these methods tightened so they read plainly, with no change in what callers receive.

Across many entity classes, overrides such as GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections declare a local toReturn, assign a fresh empty List of IEntity2 or IEntityCollection2, and return it straight away. The local adds nothing. In these methods nothing is ever added to it before it is returned. I will return the new list directly. Every call still gets its own new, mutable, empty list, so a caller that adds to the result is not affected by shared state. That rules out a cached static empty instance or an array-based empty, either of which could change behaviour.

The explanatory comments above each return stay as they are. The same edit applies to every entity file that has this pattern, including ones I have not opened yet. Methods that actually fill toReturn must be left alone. A test only needs to check that each method still returns an empty, distinct list on each call.